Across the ksapi wrapper classes, many methods store the result of a KsApiLink call in a local variable and then return that variable on the next line. Examples are the collection accessors such as GetSplineOnSurface, GetSplineOnSurfaceByName and Add, and simple bool or int getters. The extra temporaries add noise and make the generated wrappers harder to read. Each of these methods should return its result directly, and every method should keep exactly the same signature and behaviour.

In this file, GetSplineOnSurface, GetSplineOnSurfaceByName and Add each build an ISplineOnSurface from the handle that the matching KsApiLink.ISplinesOnSurfaces_* function returns, passing _kompasApp.GetReference(), _self and, for the first two, the index or name argument. Each stores the new object in a local named splineOnSurface and returns that local. The local does nothing useful. It is only ever read once, right after it is assigned. So returning the constructor expression directly is equivalent. The constructor is still called with the same arguments, and the order of evaluation does not change.

I could instead turn these into expression-bodied members. That is a bigger change in style, though, and the rest of the code uses block bodies. So I am only folding the temporary into the return and keeping the braces and the doc comments as they are. The same pattern appears in the other collection classes, such as the contour, line segment and projection curve wrappers, and in plain getters like IsAutoCheck, and I am cleaning those up in the same way. One case needs care: methods with out parameters, such as GetPoint, must still pass x, y and z through unchanged. Where a comment sits next to the call, it should stay there. No test should see any difference. At most, it is worth checking that the project still compiles and that these calls return the same wrapped objects and values as before.